Several names in this screen's input handling don't describe what they hold. The player index is stored in a variable called `count`. The first button is `button4`. The handler that runs when the player confirms is called `OnSplashFinished`, even though the screen it ends isn't a splash. Sibling classes have the same naming problems. I want clearer names with identical behaviour so readers aren't misled about what each piece does.

In this screen's setup, the code converts `Game.Instance.CurrentPlayer` to an int and stores it in `count`. It then uses that value both for the input map name and to look up "gamepad" plus the index. The comment above it already explains that this is the player index, so `playerNumber` matches what the value is. In the tick, `buttons[0]` is read into `button4`, which suggests a different index from the one actually used. I'll call it `button`. The confirm handler is named `OnSplashFinished`, but it only clears the move manager and moves on. It doesn't finish a splash, so `OnScreenFinished` is more accurate.

This is a rename only. The fresh-press check stays as it is: previous gamepad A not pressed and Enter not down. The bindings and the gamepad lookup string don't change either. Another screen also has a method called `OnSplashFinished`, but it signs in and loads, so it gets its own name rather than sharing one. I'll apply the same `count` to `playerNumber` rename in the player input setup. Any external callers of the old method name still need a check so the build stays intact. A test should show that a fresh A press still leaves the screen, and that a held press still doesn't.